In the camera's dialogue handling, the local variable holding the current dialogue sentence has an unclear, misspelled-looking name. It makes the code harder to read and search. Give it a plain, descriptive name without changing how the camera behaves during dialogue.

In the DIRECTORSTATE.dialogue case, PixelPerfectCamera fetches the current sentence from Dialogueview.Instance.GetCurrentSentence() into a local named theSentich. It reads that local three times: a null check that drops the camera back to followMidPoint, the switch on cameraType, and the GameObject.Find on character in the "zoom" branch. The name is unclear and does not describe what it holds. Other files are getting similar cleanups of misspelled or vague identifiers at the same time, so this fits that pass.

I'll rename it to sentence. It is a plain local inside this one case block, so nothing outside the block references it. I only need to update every use inside the case. Behaviour must stay identical. A null sentence still falls back to followMidPoint, and "zoom" still looks up the character by name. No new test is really needed beyond confirming the project compiles and the dialogue camera still zooms as before.